The result-entry validators for standard, toxicology and microbiology results report the same kind of failure under different error codes. An unreportable value, a changed released result, a missing critical-result note or a thrown exception each arrive with a code that depends on which service ran. In the standard service, exceptions are even reported as "unknown". Anything that reacts to these codes, such as showing a message or blocking a save, has to know every variant. Each failure kind should produce one code, whichever department's service caught it, so callers can handle validation errors the same way everywhere.

In the standard results service, each validation check adds a tuple of an error code and a message to `validationResult.Errors` and sets `HasErrors`. There are four checks. A titer that fails `_titerMask` adds `InvalidTiter`. A failed `ValidateUnreportableResult` adds `InvalidResutlRange` with the alert message. A failed critical check, run only when `setting.AllowCriticalAdditionalInfo` is on, adds `InvalidCriticalAdditionalInfo`. A released-change failure on non-ratio tests adds `InvalidReleasedChange`. The two catch blocks add `Unknown` with `ex.Message`. Toxicology and microbiology name the same situations differently: `RestrictiveResult`, `ReleasedChangedResult`, `RunException`, `CriticalAdditionalInfoMissing`, `ReleasedResultWasChanged`. One name even carries a typo.

So the enum has grown a separate member per service for the same concept. A consumer that maps these codes to UI text or behaviour has to list every synonym. Reporting an exception as `Unknown` also hides the difference between "the validator crashed" and "something unclassified failed". I want one member per failure kind, named after the check that fails: `Exception`, `TiterMask`, `UnreportableResult`, `CriticalResult`, `ReleasedChanged`. All three services will use them. I could leave the old members and add aliases, but that keeps the ambiguity callers have to handle. Renaming at the point of use keeps each call site self-describing.

Only the codes change in this file. The conditions, messages, `isValid` handling and `HasErrors` flagging stay exactly as they are. The enum on `ResultEntryValidationResult` needs the new members. The old ones can probably go once nothing references them. I still need to check whether `Unknown` or the other old names are used elsewhere, for example by UI code that switches on these codes, by serialization, or by other services not covered here. Any mapping from code to message has to move to the new names, or users will lose their warnings.

Tests should pin each path in the standard service. A titer value that breaks the mask yields `TiterMask` with an empty message. An unreportable value yields `UnreportableResult` carrying the alert message. A critical failure yields `CriticalResult`, but only when the setting allows it. A released change on a non-ratio test yields `ReleasedChanged`. A throwing validation yields `Exception` with the exception text. Matching cases in toxicology and microbiology should assert the same codes, so the services cannot drift apart again.